The options dialog's code-behind is hard to follow and risky to change. Its controls are still named button1 to button3, label1 to label18, textBox1 and groupBox1/groupBox2, and the remembered title is held in a field called optionValue. Anyone reading LoadOptions or the click handlers has to cross-check the designer to learn which label shows the server name or which button is OK. I want every control, handler and that field named for what it does, so the dialog reads on its own. What users see and what OK, Cancel and Reset do must stay exactly as now.

Today OptionsForm holds a set of controls with designer-default names and one plain string field, optionValue. LoadOptions puts the app label into label2 and the assembly version into label4. It reads the title from ServerSettings into optionValue and shows it in textBox1. Then it fills label8, label10, label12, label14, label16 and label18 with the server name, the authentication mode text, the user name, the database, the connection status and the saved window size. button1_Click saves textBox1 through ServerSettings.SetTitle and closes. button2_Click just closes. button3_Click puts optionValue back into the text box. The code works, but nothing in it tells you which label is which.

The real need is readability, so I plan to rename and not restructure. I could move to a data-bound model or build the label pairs in a table-driven way, since the code is mostly a run of "caption plus value" rows. That would change how the form is built and how the designer lays it out, and it would go well beyond fixing names. A straight rename keeps the behaviour exactly the same and keeps the change easy to review. I'll name the value labels after what they show, such as serverNameValueLabel and statusValueLabel, and pair each with a caption label such as serverNameLabel. The buttons become okButton, cancelButton and resetButton, the text box becomes titleTextBox, and the groups become serverGroupBox and sessionGroupBox. optionValue becomes loadedTitle, which says what it really is: the title as it was when the dialog opened, kept for Reset. I'll also update the summary comment on LoadOptions that names the field.

The odd-numbered labels never appear in this file's code, so their roles have to come from the designer. I need to check the Text and placement of each one before naming it. label5 looks like the caption for the title box, and label6 looks like a separator, but I must confirm both there and not guess. The same goes for which group box holds which rows. Getting a caption/value pair crossed would leave the code misleading in a new way, which is worse than the numbered names.

The designer half of this partial class has to change in step. It creates each control, sets its Name, adds it to Controls or a group's Controls, and wires Click to button1_Click and the other handlers. Every one of those references needs the new names. If a handler rename is missed, the build breaks, which is at least loud. A missed Name property would still compile but leave the control with a stale name. If there is a resx with entries keyed by control name, such as localized text or images, those keys need renaming too, or the resources will silently stop applying. That needs a look. Any other code that reaches these fields, such as a test or a reflection-based theming helper, probably doesn't exist since the fields are private, but I'll search to be sure.

I'll also keep the Dispose override and the order of members as they are. The control types stay PlainButton, TextLabel, StyledTextBox and GroupBox, so nothing about layout or styling should move.

A test should fix the behaviour in place across the rename. After construction, the title text box shows ServerSettings.GetTitle(). Editing the box and pressing Reset restores that loaded value. OK writes the edited text through SetTitle. Cancel leaves the stored title alone. The status label should read "Connected" or "Not connected" depending on ConnectionState.IsConnected(). The authentication label should read "Windows Authentication" when GetAuthenticationMode() is 0 and "SQL Server Authentication" otherwise.